Tidy up some small readability problems in the game UI code without changing behaviour. The extra-life check after a score gain goes through a needless temporary variable, and the elapsed-time label is built with redundant parentheses. Both make simple logic harder to read.

In the score handler, I store GameRole.inst.CheckJLLife(totalScore) in a local bool jlLife, test it once, and never use it again. I can put the call straight in the if condition. The call still runs once per score gain, in the same place, so any side effect it has (probably recording that the life was granted) still happens exactly once. ShowJLLifeTip and UpdateLife(GameRole.inst.GetLife()) still run only when it returns true. In the per-frame update, the parentheses around string.Format("{0:F1}s", gameRunTime) do nothing. The method call binds before the concatenation anyway, so removing them leaves the "TIME " prefix and the one-decimal text the same.

I leave the hurry switch on Hurry.inst.hurryCnt alone. The same kind of cleanup goes on in the other game files, so the codebase reads consistently. No new test is needed. An existing check that the time label formats as before and that the extra-life tip shows when the threshold is reached would pin it down.